The connect, disconnect and reset-after-configuration routines in the SG4E driver are hard to follow. The variable holding the items of the outgoing request is named after the dongle, and the one holding the reply's items is named after the cascade, even where neither describes its content. In the light-curtain discovery loop, reply data is parsed into the variables meant for the request. There is also an unused local. I want the names to say which data is request and which is reply, with no change in what is sent, parsed or returned, so the next person editing these routines does not misread them.

Each of the three routines follows the same pattern. It builds an inputValues array holding the dongle serial number and an item array called DGLFrame that describes the request. It turns them into a buffer with Message.toArray and packs it with a TypeID. After the reply arrives, it builds a second item array called CascadeFrame and parses the reply with it into outputValues. Only the connection routine actually parses cascade data with CascadeFrame. In disconnect and reset, that array contains just the SG4EDGLIDMessageSubBlock, so the name says nothing true there. DGLFrame likewise only reflects the fact that the request happens to carry a dongle ID block.

The confusing part is the light-curtain loop in the connection routine. After the cascade count is read, the loop assigns DGLFrame again, this time to the reply layout: an SG4ESystemLCIdentificationMessageSubBlock for the cascade position plus an SG4ELocationMessageSubBlock. It then parses what is left of the reply into inputValues and casts inputValues entries to SG4ELightCurtain and Location. The result is correct, but a reader sees request variables being filled from the reply, which is exactly what the names should rule out. Just above the loop, someLocation is created with new Location() and never used.

Rather than picking more descriptive per-routine names such as a connection frame or a cascade frame, I'll name them by role, requestItems and answerItems, in all three routines. The routines are structurally identical, and the one distinction that always holds is request versus reply. Inside the loop I'll use answerItems and outputValues, because that data comes from the reply. I considered giving the loop its own local arrays. Reusing the reply variables keeps the pattern uniform, and nothing later depends on them staying distinct. I'll delete someLocation outright. The Location read inside the loop stays, because the comment there explains that parsing it is what moves the offset to the next light curtain.

Reusing outputValues in the loop does overwrite the connection reply's values. That is only acceptable if everything read from them, including totalNumber, has already been taken out before the loop starts. The loop bound calls totalNumber.getValue() on a variable that already exists, so it does not re-read the array. Still, I need to check the rest of the connection routine after the loop to make sure nothing reads outputValues expecting the connection fields. If something does, that access has to move above the loop. If the cascade count is zero, the loop body never runs and nothing gets overwritten.

No other files need to change. These are all locals, and nothing is sent or parsed differently. The order of the items in each array stays as it is, and so do the TypeIDs, the seeds, and the error paths, which each return CommandResult.FAIL after a parse exception.

Testing should confirm that behaviour is unchanged. A connection reply with several light curtains should still produce the same list of SG4ELightCurtain objects in cascade order. A reply with a cascade count of zero should give an empty list. The disconnect and reset replies should still parse and return the same results as before. A malformed light-curtain section should still take the exception path rather than half-filling the list silently.